Several scripts that swap the shared hole material between the Standard and Unlit/Texture shaders keep a `transparent` Shader field for this. The field is only ever a temporary holder, and its name is misleading. Remove that clutter so the shader swaps read directly, with no change in behaviour.

In touchobjlevel1, Start restores the shared material `holee` to its original texture. It then looks up "Standard" with Shader.Find, stores the result in the field `transparent`, and assigns that field to `holee.shader`. The trigger path does the same with "Unlit/Texture". Nothing else reads `transparent`, so the field holds no state worth keeping. Its name also wrongly suggests a transparent shader, when it actually holds Standard or Unlit/Texture.

I'll assign `Shader.Find(...)` directly to `holee.shader` and drop the field. Caching the lookup once would be the other option. But the field is overwritten with a different shader on each path, so it isn't really a cache, and that would be a bigger change than a cleanup needs. Behaviour is the same, including when Shader.Find returns null because a shader isn't included in the build. The same pattern needs fixing in collidehole and in the large level-setup script with its many ParkingPlace branches. A check only needs to confirm that the shader on `holee` still switches as before.